Callers of AssetInfoMgr must always pass a ParamData to LoadAsset and a callback to LoadAssetsEquipment, even when they have nothing to pass. That clutters call sites and breaks callers that omit these arguments. Both arguments should be optional.

Today LoadAsset takes type, name, callback and param with no default, so every caller has to build a ParamData or write null by hand. LoadAssetsEquipment is in the same position with its LoadPreposeCallBack, which it only passes on to m_AssetLoader.LoadLoadAssetBundleMainFestEX. Giving param a default of null, and callback a default of null, lets existing call sites keep compiling and lets new ones drop the argument. I prefer this to adding overloads, which would need two more methods for the same behaviour.

The edge case is a null ParamData reaching a delivery callback. The pending request object stores Param as given. A callback that reads param.iParam would then throw, so any caller that relies on the default needs a callback that ignores param. I still need to check that LoadLoadAssetBundleMainFestEX tolerates a null callback. A test should pin down that a request made without param still gets its asset delivered through Update.